The payment scenarios (job H01) are checked in the SDK test class, which otherwise covers sharing and leaderboards, while the shop tests probably exercise the same diamond-purchase flow. Two copies of the same checks mean every change to the payment flow must be kept in step in two places. I want the SDK tests limited to sharing and leaderboards, with payments covered only by the shop tests, and the class summary saying so.

Today the SDK test class carries a private `Listen` helper that registers handlers on `MSGCenter` and records which ids fired, plus `RequestDiamondPack`, which fires `PAY_REQUEST` with a `PayData` for `Pay_Shop` and id "1" and then waits. Two facts use them. One checks that an unpaid answer raises only `PAY_RESULT_FAIL`, leaves `m_diamond` at 0 and keeps `Time.timeScale` at 1. The other sets `Billing.AnswerPaid` and expects only `PAY_RESULT_SUCCESS`, 60 diamonds and `Billing.LastPayId` equal to "1". These are shop purchases, so they belong with the shop tests.

I could instead keep them here and drop the shop copies. But the purchase starts from the shop, and the shop suite is where someone changing prices or pack contents will look. So I remove the two facts and both helpers from this class and update the summary to list H03 and H04 and point payments at ShopTests. Before I delete anything I still need to check that ShopTests covers each assertion: the fail-only event, zero diamonds and unchanged time scale when unpaid, and the success-only event, 60 diamonds and the recorded pay id when paid. Whatever is missing there should move over, not vanish.

Both helpers are private, so I also need to check that no remaining share or leaderboard test calls `Listen`, or the build breaks. The `System.Collections.Generic` using may become unused, which is harmless, but it is worth a look. This change adds no new test. The remaining sharing and leaderboard tests should run the same as before.